SimManager's playoff file paths are statics that survive between in-process test starts, so each fresh game start can inherit a previous test's playoff files. One test file resets them by hand with reflection. Every test start should clear them automatically, the same way it already clears singleton instances.

The reset loop walks every type in the ScreenBase assembly that has no open generic parameters. For each static field that is neither readonly nor const, it nulls or zero-initialises the field when the field's type is the declaring type, when its name contains "instance", or when it is named isTestEnvironment. SimManager's PlayoffFilePath and AAAPlayoffFilePath match none of these rules, so they keep whatever value the first test set. That is why one test's local Start method clears those two fields through reflection before calling TestGame.Start.

I'd rather widen the shared rule than keep a per-test patch. Any static whose name ends in "FilePath" should be reset. That covers both playoff fields and any future path static named the same way. Once it is in place, the local Start can become a plain pass-through to TestGame.Start.

The risk is wider reach. Every non-readonly, non-const static ending in FilePath across the assembly will now be nulled on each start. I still need to check that none of them holds a fixed path that is only set once. A test should start a career twice in one process and check that the second run builds fresh playoff paths instead of reusing stale files.